The GL wrapper in the nsj namespace still carries float-array variants of glColorPointer and glNormalPointer, each with its own pinned handle field. Nothing feeds normals or colours from plain arrays any more, because every drawArrays caller passes null for them. Trim this dead surface so the wrapper only keeps what is actually used.

Right now the wrapper has glColorPointer and glNormalPointer overloads that take a float[], pin it through ByteBuffer._pin into m_ghColor or m_ghNormal, and pass the address to Module1. The only path that reached them was the helper drawArrays(mode, vp, np, tp, cp), and its callers always pass null for np, tp and cp. I'm reducing that helper to drawing vertices through the shared drawArrays overload and turning the vertex array off. Once that is done, these two overloads and their GCHandle fields have no callers. Removing them is cleaner than leaving dead overloads that keep stray pinned handles alive.

The Buffer-based glColorPointer and glNormalPointer overloads stay, and so do m_ghVertex and m_ghTexCoord. I still need to search the project for any other float[] callers of these two methods before deleting them. A build is the main check. After that, a rendering smoke test should confirm that drawArrays still draws and leaves GL_VERTEX_ARRAY disabled.